While a tutorial step holds the shift paused and waits for the player to type a station word or "rat", the picker and customer words ignore input, because any pause switches them off. Players get stuck on those steps. Typing should work during those steps, while the result screen still blocks input.

Today the station pickers and customer words each get one link in the host setup. It is on only when no minigame, pause, cutscene or upgrade shop is active, and `isPaused` covers both the pause menu and forced pauses such as the result screen. A tutorial step that waits for typing runs under a forced pause, so the words stay off. The tutorial test hides this: it calls `TypeOnly`, which probably sends text straight to one word instead of going through normal input. I'll give each word a second controller with an Or combiner: on when there is no forced pause, or when a tutorial is running. The first controller keeps its And checks, with `isPauseMenuActive` in place of `isPaused`. This way the pause menu still blocks input even during a tutorial, and the result screen still blocks it outside one.

In the test I'll type through the ordinary path. The picks go through a word-typing helper, and "rat" uses plain `Type`. The test then checks that the words really accept input during the tutorial's waiting steps. If the gating regresses, `WaitUntil` on the next prompt fails. It is worth checking that nothing else relied on `isPaused` in these prefabs.